The settings form is full of bare magic numbers. The HDMI/MB86H56 board check is written as a raw subsystem id and LSI version pair. The bitrate limit 65535 and the PID limit 8191 are typed out in each validator. The five PID text boxes write into h264Pids by hard-coded slot numbers 0 through 4. The same values appear in other forms in different notations, such as 0xffff and 0xFFFF, or 65 and 0x41. This makes mismatches easy to introduce and the intent hard to read. The form should use the library's named values, so that every form agrees and none of the current behaviour changes.

Today the form decides which video format lists to bind by testing Mb86H55reb.SubsystemId against 0xFFFF and FirmLSIVersion against 0x0041. The comment above the test explains that only this exact pair selects the H56 lists. The VBR average, VBR peak, CBR and system bitrate validators each pass 65535 as the upper bound to SetUnsignedVal. The five PID validators pass 8191 and write directly into h264Pids[0] through h264Pids[4]. A comment maps the slots as 0 video, 1 audio, 2 PMT, 3 SIT and 4 PCR. Nothing here is broken functionally. The problem is that the meaning of each number lives only in comments or in the reader's head.

The need comes from duplication across the forms. Other forms run the same board test. One writes it as 0xffff with 65, another as 0xffff with 0x41, and another also distinguishes 0x40 for the H55 and 0xFFFE for the analog board. When a value like the H56 LSI version is written three different ways, a future edit to one copy can easily miss the others. The fix is to refer to the library's named constants. SUBSYSTEM_ID_HDMI and LSI_VERSION_H56 cover the board test, MAX_BITRATE the bitrate bound, and MAX_PID_VALUE the PID bound. Each PID slot is indexed through PidTypeEnum: EnmPidVideo, EnmPidAudio, EnmPidPmt, EnmPidSit and EnmPidPcr, each cast to int.

I am choosing the library's constants over local consts in this form, because the other forms are being moved to the same names. A form-local copy would just recreate the duplication in a new place. For the PID slots, the enum makes the slot-to-meaning mapping self-describing. That lets me drop the part of the comment that lists the slot order, since that comment could drift out of sync with the actual layout. I keep the note that a PID is 13 bits wide and name MAX_PID_VALUE alongside the 8191 figure. I also keep the note that the value goes straight into the array slot.

The edge cases are all about exact equivalence. MAX_BITRATE must equal 65535 and MAX_PID_VALUE must equal 8191. SUBSYSTEM_ID_HDMI must be 0xFFFF and LSI_VERSION_H56 must be 0x41. Each PidTypeEnum member's integer value must match its old slot: video 0, audio 1, PMT 2, SIT 3, PCR 4. If any of these differ, validation bounds or PID storage silently shift. I still need to look at the constants' declared types. SetUnsignedVal takes an int bound, so the constants probably need to be int or implicitly convertible. The enum needs the explicit cast to index the array. The surrounding logic stays as it is: the average-versus-peak cross checks, the e.Cancel handling, and the UpdateEncBitrateTxt calls.

Outside this form, every other site that tests the board id and LSI version should switch to the same names so the forms cannot disagree. That includes the encode and decode format selection handlers, the combobox selection helper, and ShowInputRoute. The audio VBR validators that pass 128 and 512 should also get named minimum and maximum constants. So should the -1 failed-bitrate marker and the record-only category check. Those belong to the other files, which I will update together with this one.

A test should pin down that behaviour is unchanged. The board-detection result should be true only for subsystem 0xFFFF with LSI 0x41. A bitrate of 65535 should be accepted and 65536 rejected. A PID of 8191 should be accepted and 8192 rejected. Entering a value in each PID box should land in the same h264Pids index as before.